The cash availability screen (DisponibilidadesFinanceiras, listaContasCaixa) should give an "Despesas" entry in its forecast list that agrees with the payables and budget screens for the same company and month. Its quantity should be the month's foreseen expenses, its valorExtra the payables due, and its valor what was actually paid out of the cash accounts. That way a manager sees one consistent expense picture across the mobile dashboards.

The existing test seeds company 9711 with cash movements on 'CX', a monthly forecast of 300 in CentroResultadosPrevisõesMensais, and payables. It then checks ContasPagar and AnaliseOrcamentaria against those rows, but it never looks at the cash forecast. I want the same fixture to pin the "Despesas" line of listaPrevisao, so the three screens are tested against one set of data. If they drift apart, this test fails.

The selection payload currently carries only codEmpresa and selected. listaContasCaixa probably scopes some of its queries by the unit of the selected companies, so I add unidade = 971 to the payload object. This mirrors what the app sends. The other endpoints still need a look to confirm they ignore the extra field.

The expected values are 300 foreseen, 500 of payables due and 250 paid out. The 250 matches the 'CX' movement dated dia(1). The 900 movement on dia(2) carries 9712 in its last column, and I expect it to stay out of the paid figure, but how the endpoint filters it still needs checking. I compare the three numbers as one joined string, so a single failure shows which field is wrong. I cast to int because the fixture values are whole numbers.